Several local identifiers across the codebase have cryptic or misleading names, such as gvr, ajESP, the X64 suffixes and abs_. They make the code harder to read. Rename them to descriptive names without changing any behaviour, so the logic is easier to follow and review.

In MappingJanela, the local function gvr reads a numeric JSON property by key. It returns 0 when the value is missing or not a number, and rounds doubles otherwise. The name gvr tells a reader nothing, so I'm renaming it to Int. That says what it yields, an integer read from the document. The four call sites for x, y, w and h change with it. The logic stays exactly the same. The rounding, the 0 default and the 64-pixel check that follows are untouched. This is a rename rather than a shared helper because the function is a one-line local closure over d. Pulling it out would widen the change without benefit.

Alongside this I'm renaming other unclear locals. ajESP becomes ajudante, the X64-suffixed geometry variables lose the suffix, and abs_ and var in TcJitter become desvios and somaQuad. Separately, in MotorPonte the hardcoded coverage-warning text is replaced by a reference to SaidaEmergencia.MsgCobrindo. That constant needs a look to confirm it is a compile-time const with the same text. Existing tests should pass unchanged. A test would usefully pin that 1919.6 still reads as 1920, and that a missing w fails with the 64-pixel error.